When a source file has two multiline comments directly next to each other, the comment stripping removes only the first one and leaves the second in the output. Every comment, including adjacent ones, should be removed so the processed text contains no leftover comment markers.

After one multiline comment is cut out of output, the next search starts through FindFirst at startCommentIndex - 1. The old comment says this is meant to catch a marker made adjacent by the removal. As the new comment puts it, FindFirst does not search from the position it is given. It steps past that position by the marker length, or by one character when there are several marker pairs, and I want to confirm that in FindFirst. So with a single two-character marker, the real search begins one character past the removed spot. A comment starting exactly there, right where the previous one ended, is skipped.

The fix is to compensate for the step FindFirst takes. I subtract multilineCommentLength when numOfComments is 2 or less, and 1 when it is greater than 2. That way the effective start lands on the removed spot in both modes. The VisualBasic branch uses IndexOf directly and stays as it is. A removal at index 0 now passes a negative position, so I need to check that FindFirst copes once it adds its step. Tests should cover two back-to-back block comments being fully removed, in both the single-pair and multi-pair configurations, plus a comment at the very start of the text.